When adding a session whose existence check on the server throws, the session stays listed anyway. It gets no status, so later sessions read the wrong status by index. A session whose check fails should not be listed at all, so sessions and statuses stay aligned.

Right now `Add` puts the session into `sessions` right after the `restSessions.ContainsKey` check, before anything else happens. For `session.Id > 0` it then asks the server whether the session exists. If that lookup throws and the exception is rethrown, the session is already in the list but no entry ever reaches `sessionStatuses`. Every later session is then off by one. The comment claims the two lists stay aligned in every branch, but the throwing branch breaks that.

I'll move the add to after the existence check has returned without throwing. I'll also add it separately in the `else` branch next to `ToBeCreated`, so each path lists the session and records a status together. I won't try to catch-and-list, because a failed check should leave the repository untouched. The document class repository has the same early add, so it needs the same move, and the remark in its `RemoveAt` doc about the status list being shorter should go. A test should make `Add` throw with rejected credentials, then add a new item and assert that index 0 is the new item with `ToBeCreated`.